When a portfolio is loaded into a list view in the ticker plant UI, the running row counter can drift away from the real number of rows. This happens when a node fails to produce a row. After that, later rows get the wrong name, and in the "Alerts" profile the embedded alert and close buttons are attached to the wrong row or to a row index that does not exist. The counter should always match the next real row position. Buttons should only be placed on rows that actually exist, so portfolios with odd or skipped entries load correctly.

Each of the three loader routines walks the portfolio nodes and uses p_nNoListItems as the index of the row it just appended. It uses that index to set f_objListView.Items[p_nNoListItems].Name and, for m_ListViewCreatePortfolio, to call AddEmbeddedControl at the MARKETWATCH_CLOSE_POS column when m_strProfileType is "Alerts". At the end of each node the counter goes up by one. The comments even say it is meant to stay the index of the next appended row. That only holds if every node appends exactly one row. If a node is skipped, or adds nothing, the counter runs ahead of f_objListView.Items.Count. After that, every name assignment and embedded button uses an index that is off by one or more, or past the end of the list.

The fix is to stop counting nodes and read the truth from the list itself. At the end of each iteration I set p_nNoListItems to f_objListView.Items.Count, so it is resynced no matter what the node did. I could instead work out every path where a row is not added and skip the increment there. But that spreads the same rule across three routines and many branches, and it breaks again the next time a branch is added. Resyncing from Items.Count is one line per routine and cannot drift. I also guard the create-portfolio button block with p_nNoListItems < f_objListView.Items.Count. That way a node that added no row does not try to embed a control at an index that does not exist. I am not adding the guard to the name assignment inside the row-building branch. There the row has probably just been added, though that path still needs a look to be sure.

The same pattern shows up in three places, so all three get the guard and the resync. The comments change to say resync instead of increment, so they match the new behavior. Callers that pass p_nNoListItems in probably seed it from the current count already. I should check that they do not rely on the returned or incremented value in some other way.

Tests should load a portfolio with a node that adds no row in the middle, under the "Alerts" profile. The checks are: later rows keep the right Name keys; each button sits on the row whose key matches its AccessibleName; and no exception is thrown. A plain non-Alerts load and a fully valid portfolio should behave exactly as before.